The level test classes each carry their own copy of the same "no exceptions were logged" check, and most of their tests open a level without first putting the engine into a known starting state. Only one test boots explicitly, because it touches the game manager before loading. As a result, a test may depend on whatever an earlier test left behind, such as saves, the selected level or the menu scene. I want every level test to begin from the same clean start and to share a single exception check, so that results don't depend on test order.

Today each level test class (end, fight, triggers, controls) declares a private static NoExceptions that asserts Host.Exceptions.Count is zero and, if it isn't, reports the first exception's text. The bodies are identical. In this file, every test goes straight into LevelScene.Load(2, Weapon.WpnType.Revolver) inside a using block and calls that local helper at the end. The only explicit setup in these classes is LevelScene.Boot() in the fight test that calls GameManager.instance.ExtraLife(true) before loading. That test boots first because it needs the manager to exist before the level does.

The problem is that the other tests rely on Load, or on a previous test, to have left the engine in a usable state. Several assertions here read persistent state. The finish test expects the saved best and selected level to become 3 and the level-1 record to equal the score. The dead-window test expects GameManager.instance.menuScene to be 0. The pause test expects it to be 2 after setting scene.exit.scene. If an earlier test in the same run has already unlocked levels, changed money or set a menu scene, these values are probably not what the test thinks they are. A failure could then come and go with the test order.

I'll make each test start explicitly with a Start() call at the top, taken from the shared test base, instead of depending on Boot being called only where it is obviously needed. The fight test's Boot call becomes the same Start, so there is one way to begin a level test. I considered keeping Boot and adding it to every test. But a single start that every engine test goes through is the natural place to reset the host, so it is what I'll use. I still need to check that it resets the save and the game manager and not just the host's exception list. Otherwise the finish test's "best level 3" assertion gains nothing. At the same time, the duplicated exception check moves onto LevelScene as a static, since every level test already goes through that type. Each class drops its own copy and calls LevelScene.NoExceptions(). The shared version should keep the same assertion and message so that failures read the same as before.

The other level test classes get the same treatment: their private helper goes and every test gains the start call. In the controls class I'm also narrowing the move-pad test to the aiming slowdown, since the walk itself is checked elsewhere. The order inside the fight test matters. Start has to come before ExtraLife, or the extra life would be wiped or set on a manager that is about to be replaced.

As for what the tests should pin down, the assertions themselves stay as they are. What I want from the run is that each test passes when run alone and in any order. The exception check must still fail with the first exception's text when something throws during the steps.